Several scene scripts, DressUpMen among them, each declare a class-level `numbers` field. It only holds the random coin reward for the moment before that value is copied into `GameManager.Instance.CoinCounter`. The field adds clutter and suggests state that nothing else uses. It should go, and the reward behaviour should stay exactly as it is.

In DressUpMen, the completion callback draws `Random.Range(20, 30)` into the `numbers` field and then copies it into `GameManager.Instance.CoinCounter`. The code after that reads the reward from `CoinCounter`: it plays the particles and adds to "TotalCoins". Within the lines in view, `numbers` is only written there and read once, right after. As a field it survives between calls and hints at state that nobody needs. Before deleting it, I'll search the class to confirm nothing else touches it. I could turn it into a local variable instead, but that keeps a name that adds nothing, so I'll assign the call straight to `CoinCounter`.

The same pattern appears in WashingScene, WashingGirl1, ShavingScene, HairCuttingGirl1, DressUpGirl, DyeScene and HairCutting. I'll clean up all of them, keeping each one's bounds: 20–29 in most places and 4–5 in some HairCutting branches. DressUpGirl and DyeScene declare `numbers` inside a shared declaration list, so only that name comes out and the other variables stay. A test should confirm the award still falls in the same range and still adds to TotalCoins.